Between moves the battle board can end up with an empty cell. I have seen three ways it happens. When a round's combo items draw the same block index twice, a cell loses its item. When the Grave curse turns runes into death runes about half a second late, a rune it picked may already have become an item. And a refill that ends no move, such as after a death rune is purified, may never finish, so the next link's refill does not run. The board should always hold one block in every cell and no others, because a hole breaks the rest of the battle.

In GenItemByCombo each combo item draws a seed and takes its absolute value modulo bs.Count. It then takes b = bs[seed2] and turns that block into a special item. The same index, scaled by 13, also picks the special type, so the block and its type are tied together. If two draws in one round land on the same index, the second draw gets a block that has already been replaced. Its cell now holds the item, not b. Replacing b a second time works on a block that is no longer on the board, and the cell where the item sits is left empty. The hole comes from that.

The simplest guard goes just after b is picked. If _tiles[b.x, b.y] is not b, the block has already been turned into an item this round, so I skip it with continue. I thought about drawing again or removing duplicate indices. But the index also decides the item type, and the draws are deterministic from the round. Drawing again would change which items appear and of what type in every later round. Skipping keeps the rest of the sequence the same. The cost is that a round with a repeated index gives one item fewer than the combo asked for. I think that is acceptable, and it is far better than a hole.

The same identity check, whether the cell still holds this exact block, is the natural test for the other two cases. With the Grave curse, SC_RuneSwapAuto picks runes and swaps them late. By the time the swap runs, one of them may have become an item, and the item must survive. With the purified death rune, DestroyThisBlock is followed by FillBlocks(false). That refill ends no move, and it must still clear coRefillBlocks so that the next refill can start. I still need to check how those two paths behave today in their own code. The test should pin down all three, whatever each fix turns out to be.

For the test, I need a check that the board is whole. groupBlocks should have exactly 35 children. For every x below 7 and y below 5, _tiles[x, y] should be non-null and should report its own x and y. A hole fails one of those conditions, and so does a stray extra block.

To make a repeated draw happen on purpose, I find the smallest n from 2 up for which n draws of (round + i * 271) ^ 30583, taken modulo the basic block count, contain a duplicate. This probably mirrors the seed formula in GenItemByCombo, and I need to check that it does. I set combo to n + 1, call GenItemByCombo through reflection since it is private, and check that the board is whole. For the curse, I take every yellow rune, call SC_RuneSwapAuto towards DEATH_BLOCK, and turn the first one into MATCHED_BOMB1 at once. After a wait, the item should still be in its cell, there should be one death rune fewer than there were yellow runes, and the board should be whole. For the refill, I destroy one death rune, call FillBlocks(false), wait, and check that coRefillBlocks is null and the board is whole.

The setup walks the normal path to the Moonlight gate with a helper friend and then waits for turn 1. The finally block calls RestorePageActionEnd and returns to the main page, so the following tests start clean even if an assertion fails.